The save dialog offers a part-selection option backed by `radioButton6`, but the save routines ignore it. Choosing it does not select the whole part list the way "save all parts" does, so that option does not produce a complete export.

A second problem affects repeated saves. Once a log file has been saved, saving it again, in the same or another format, can leave out the per-test header information, because the headers are still marked as already written.

Both kinds of save should produce complete output every time.

The save paths build `partsToSave` from `saveAllParts_RB`, `radioButton4` (filtered parts) and the other choices. The same check comes back later in the export: in the per-part `chkP` test and in the query that collects each header's `testdata` values per part. `radioButton6` never takes part in any of these checks, so choosing it falls through to branches meant for other modes. I want `radioButton6` to act exactly like "save all" wherever that check appears: when `partsToSave` is chosen in both save routines, in the `chkP` check, and in the `tdPass` query. Any extra narrowing should come from elsewhere. Other files now count tests per part into `tCount`, with a comment saying it is used to filter parts left without tests. Whatever uses that count to trim parts under this mode is a separate piece that still needs a look. Here I only need the full set flowing through.

Separately, the first writer sets `header_written` on each `headerData` as it goes, and nothing clears it. A second save of the same `ld` therefore probably skips the header records. The flag belongs to one output stream, so I reset every header in `ld.headers` to false just before the part loop, after the MIR record has gone out. A test should save the same log twice and check that both outputs contain the header records. It should also check that the `radioButton6` option yields the same part and test set as "save all".